When any statement in UpdateBatchSetLoops fails, the transaction it opened is never committed or rolled back. That leaves the shared connection inside a dangling transaction, so later work on the connection misbehaves. A failure should undo that batch's partial updates, release the transaction and still surface the error to the caller.

Today UpdateBatchSetLoops calls db.BeginTransaction and then loops over updateCellList. For each item it runs an UPDATE on T_CellModelInfoForSegment keyed on Key and MainId, then calls db.Commit. If any Execute throws, control leaves before Commit. The updates already applied stay pending in an open transaction on the shared db. The next BeginTransaction or query on that connection then runs in a broken state. The same pattern sits in sibling DAO methods: the segment save that marks deletions and inserts cells, SavePointInfo, and UpdatePointInfoByCellModels. I'm fixing those alongside this one.

I'll wrap the loop and Commit in try, and in catch call db.Rollback and rethrow. I'm not copying the SaveSegmentInfoAndDetail style, which logs and swallows the error. Callers of these methods should still see the failure instead of assuming the batch saved. An empty list just commits an empty transaction, as before. A test should make one update fail and check two things: the earlier rows in the batch are unchanged, and a following transaction on db starts cleanly.